The About box reads the installed product's version from the Windows uninstall registry entries. It checks the integration entry first, then the server entry, then the client entry, and takes the first one that has a version. Each branch checks for "DisplayVersion" but then reads the value back as "Displayversion", with a lower-case v. A comment explains this away by saying registry names ignore case. The spelling should be the same in both places, so the code reads cleanly, stays predictable on any registry access layer, and does not need a comment to justify the mismatch.

In the About form, three branches test whether DisplayVersion exists under the Bintegrationkey, Binstallationkey and Bclientinstallationkey uninstall keys in that order. Each branch then fetches the value again for LabelVersion.Text, but asks for "Displayversion". On the Windows registry this happens to work, because value names are case-insensitive, and the comment inside the first branch says as much. Still, the check and the read spell the name differently. That invites doubt every time someone reads the code, and it depends on a property of the store rather than stating what the code means. If nothing is found, the label stays blank. That behaviour does not change.

The smallest honest fix is to spell the read "DisplayVersion" in all three branches, matching the checks, and to drop the comment that defended the mismatch. I could restructure the code so each key is read once into a local variable and tested for Nothing, which would remove the double registry access. That is a larger change than this task needs, and it would also touch the order-of-precedence logic. So I keep the checks, the order and the ToString calls exactly as they are and only make the names agree.

On a real registry nothing observable changes, since the same value comes back either way. A test should pin down that the label shows the version from the first present entry, integration before server before client, and stays empty when none exists. The comment about reading the licensee after the version stays as it is, so I should confirm it still describes the code.